In SaveDataLoad, the BinaryReader that reads save.dat is held in a variable named `bw`. That name reads like a binary writer and can mislead anyone comparing this loader with the saving side. The variable should have a name that says it reads, and loading behaviour must stay exactly as it is.

The loader opens save.dat for reading when the file exists and wraps the stream in a BinaryReader. It reads two Int32 values into GameManagerGod.MAXSTAGE and GameManagerGod.HISCORE_ASSIST, then closes the reader. A comment already points readers to DataSave's layout, so people will likely read this file next to the writer code. There, `bw` probably does mean a BinaryWriter. Using the same name for the reader invites confusion about which direction the data flows.

I'm renaming the local to `reader` and updating every use: the null check, both ReadInt32 calls and Close. It is a pure rename. I'm not touching the null check, which can never be false, or the lack of a using block, because that would change behaviour, and this task is only about readability. Nothing outside this method refers to the local. A test should still confirm that MAXSTAGE and HISCORE_ASSIST load in the same order from a known save.dat.